Two tests in EffectsTests check a shake the same way: one for a sprite shake started with PlayShake and one for a camera shake started with ShakeAllCamerasForTimeWithPower. Each steps the host ten times, records the offset from the home position, and asserts that the offset goes both negative and positive on x and on y. That loop and assertion are copied word for word in both tests. I want the check written once and shared by both tests, so a future shake test uses the same rule and a fix to the rule needs to be made only once.

Right now each test builds its own List<Vector3>, calls Host.Step() ten times, and appends the current offset from home. One test appends child.localPosition - home and the other appends General.transform.position - home. Then each asserts that the list has entries with x < 0, x > 0, y < 0 and y > 0. Apart from a comment, the only difference between the two copies is the expression that gives the offset. The sprite copy has a comment explaining the check and the camera copy does not. The duplication is the whole problem, and behaviour should stay exactly the same.

I'll add a private static helper in the test class that takes a System.Func<Vector3> for the offset. The offset has to be read after each step, so it must be a callback. Passing a plain Vector3 would capture the value only once. Another option is to pass a Transform and a flag for local or world position, but that spreads caller-specific knobs into the helper; a lambda lets each caller say exactly what it measures. The frame count stays at ten and the comparisons stay strict, so an offset of exactly zero on an axis still counts toward neither side. The comment moves onto the helper as a summary.

Everything after the shared check stays in each test. The sprite test still waits 0.2f and asserts the child is back at home. The camera test still goes on to the UI-only overriding shake. Both call sites need no other edits because home is still a local they capture. No new tests are needed. Both existing tests should still pass, which shows the helper keeps the assertion they had before.